When a driver install fails partway, for example because the server no longer has the chosen driver, the progress window stays open for good. It only closes when the work reports exactly 100, so an error or a run that never reaches 100 leaves a modal window blocking the app. It should close whenever the work ends, so the user can see the error status.

Right now the progress form closes only from OnProgressChanged, and only when ProgressPercentage equals 100. There it clears `installing` first, since FormClosing cancels the close while that flag is set. ShowDialog blocks until that happens. If DoWork throws, or finishes without ever reporting 100, nothing closes the form, and the caller stays stuck in ShowDialog. The BackgroundWorker already raises RunWorkerCompleted in every one of those cases, including an exception. So the plain fix is a handler for that event. It clears `installing` and calls Close, the same way the 100 path does. I'd rather not try to make every failure path in the worker report 100: that is fragile, and it would not catch an unexpected throw.

If 100 is reported and then completion follows, Close runs twice. The second call should be harmless, but that still needs a check. After ShowDialog returns I'll unhook both handlers and dispose the form, because a dialog shown with ShowDialog is not disposed on close. A test should point a selected driver at a URL that does not exist. It should then check that the progress window closes without outside help within a timeout, and that the status shows an error.